The method that writes the CONNECTION section of the scenario XML keeps each link's XML node in a local variable called `linkType`. The same loop also reads `link[i].link_type`, which holds the link's type string. So the name suggests a type value when the variable really holds an element, and the two are easy to mix up while working on these near-identical branches. I want the local renamed so it reads as the link element it holds. The generated XML must stay exactly the same for every link type.

Inside the loop over `link_count`, each branch checks `link[i].link_type` against a fixed string, such as "GNB_UE", "Wired_Router", "SMF_AMF" or "UPF_Router". It then calls `nsWriter.add_element_from_file_with_format` with `connection` as the parent, using that type's Link.txt. The returned `XmlNode` goes into a local declared just before the loop. That node is then the parent for one Device.txt element per entry up to `DEVICE_COUNT`, and for the type's Medium_Property.txt. In every branch after the first two, it also parents Link_Failure.txt. So the local always holds the link's own element in the document tree. It never holds a type.

The trouble is only the name. The local is `linkType`, and the condition on every branch reads `link[i].link_type`. When I read a branch, `linkType` looks like a camel-case copy of the string field, not the node that the device and medium children attach to. There are many of these branches, all nearly alike, so the confusion adds up. Anyone changing one branch could reasonably think they are handling the type string.

I'm giving it a name that says what it holds: `linkElement`. I considered folding the branches into one routine driven by the type string, since they differ mostly in the folder name. That would change control flow. Those branches sit in two separate if-chains, with a comment about which branch from each chain runs, so folding them needs its own careful review. A rename alone carries no risk to output, and it makes any later restructuring easier to read. I'm also keeping the same `XmlNode` type and the same declaration without an initializer, so the method is otherwise untouched.

On edge cases: the variable is declared once, outside the loop and unassigned. Every branch that reads it assigns it first, and reads happen only inside that branch, so C#'s definite-assignment check is satisfied now and stays satisfied after the rename. A link whose type matches none of the strings still writes nothing and never touches the variable. No branch relies on a value left over from an earlier iteration, because each one assigns before use.

It is a method-local, so nothing outside this method can refer to it. Still, I need to replace every use in every branch, including the Device.txt loops, the Medium_Property.txt calls and the Link_Failure.txt calls. A single missed use fails to compile, so the compiler will catch anything I miss. I'll also check that no other local or field in the method is already called `linkElement`, to avoid shadowing or a clash. The strings passed to the writer, such as folder names and file paths, must not change at all.

For verification, the build must succeed. Then the XML produced for a scenario must match what it produced before, byte for byte. The scenario should include at least one link of each handled type, so every branch is exercised, including the device loop with several devices. The test should check that each link element still holds its device children, its medium property and, where that branch adds it, its link failure entry, all in the same order as before.